The window's constructor and GetTaskWindows each build the path to a layout's Default.xaml and check that it exists. ChangeKeyboardStyle compares these paths exactly, so the two copies must stay identical. Right now only a comment keeps them in step. There should be one shared way to form and validate a layout path.

Right now the constructor goes through the directories under KeyboardHandler.ShortCutKey_file. For each one it combines ShortCutKey_file, the folder name and "Default.xaml", and it keeps the path only when File.Exists is true. GetTaskWindows does the same combine and check, using the foreground process name. The comment in the constructor admits the two must match because ChangeKeyboardStyle compares strings exactly. If one side changed its casing, separator or file name, the match would quietly fail.

I'll add a static helper on KeyboardHandler. It takes a name and returns the built path, or null when the file is missing. Both callers then test for null. I'm putting it on KeyboardHandler because ShortCutKey_file already lives there. Its doc comment will carry the "compare exactly" warning, so the constructor comment can shrink. The behaviour should not change: the same folders are listed, and GetTaskWindows still returns false when there is no Default.xaml. A test should check that the listed paths and the path from GetTaskWindows are the same strings for the same folder, and that a folder without Default.xaml gives null.